Running createTag with onlyProjectInfo="false" breaks when one of the dependent projects declares no libs in its projectInfo.xml. There are no AssemblyInfo files to bump for that project, but the task still tries to commit for it. Tagging should succeed for every project. A project without libs should get its version raised and be tagged, and nothing in its lib folder should be touched.

After updating the AssemblyInfo files, the version-raising code always ends with ExecCommit(finalCommitPaths.ToString(), GetCommitMessage(newVersion)). When the project has no libset, checkoutPaths is empty, so nothing is checked out, nothing is updated and finalCommitPaths is probably empty too. An svn commit with no useful paths probably fails or does something unintended, and that aborts the whole createTag run. The simplest fix is to skip the commit when checkoutPaths.Count is zero. I could also check whether finalCommitPaths has any content, but checkoutPaths is the real signal that lib work happened, and it keeps the condition tied to the checkout step. I still need to check that the projectInfo.xml version bump is committed somewhere else and not through this same commit. Otherwise skipping it would lose the Core version change.

For the test I'll adapt the existing two-project case rather than add another. First it writes a Core projectInfo.xml with its libset stripped out and puts it into the repository with svnmucc. Then it runs createTag and asserts four things: App and Core both carry version 00001.00000.00000.00001, App's AssemblyFileVersion is raised, Core's AssemblyInfo.cs equals the original AssemblyInfo content, and both tag directories exist.